Several files, including this TAMAir selection code, name data-set types through a partial `DataSets.` prefix. C# resolves that prefix against the enclosing `GaltaVan.LabAssistant...` namespaces. If any of those namespaces ever gains a `DataSets` member, the code stops compiling or binds to the wrong types. Every such reference should name the intended `GaltaVan.DataSets` types without ambiguity.

Here `getSelectionData` returns `DataSets.Value` and wraps `selectedIndices` in a `DataSets.IntegerVectorValue`. `setSelectionData` type-tests and casts against the same partial names. Because the code lives in `GaltaVan.LabAssistant.Devices.Implementations.Renbenex.TAMAir`, the compiler searches each enclosing namespace for a `DataSets` before it reaches `GaltaVan`. The references work today only because nothing nearer is called that. The same pattern appears in the run-sequence serialization, the experiment classes, the device cache and the analysers, so all of them need the same treatment.

I could add `using GaltaVan.DataSets;`. But short names like `Value` could then clash with other imported or local types. A `using` alias would need a new name in every file. Spelling out `GaltaVan.DataSets.` keeps each signature obvious with the least churn. It still resolves from the outermost `GaltaVan` root, which is good enough here.

Behaviour must not change. `setSelectionData` should still ignore values that are not integer vectors and still filter by `allowedDeviceInterfaces`, where null accepts every index. A test should round-trip a selection through `getSelectionData` and `setSelectionData` and confirm the same indices come back.